In a Доставка or Покупка document, typing a barcode that does not exist asks whether to add the product, and answering yes opens the product edit dialog. That dialog is never disposed once it closes. It is left to a finalizer, and on Mono disposal of dialogs left that way has failed as the program ended. The dialog should be released as soon as it closes, whichever way the user leaves it. Adding a new product from a document line should keep working and should be covered by a test.

When a row fails its barcode check in a Dostavka or Pokupka document, the grid handler shows the "не съществува" question. On Yes it creates a frmEdit over the Стоки table and calls ShowDialog. On OK it returns early. Otherwise it falls through and sets the row's ErrorText. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. I'll wrap the frmEdit in a using block. That covers both the early return and the fall-through. A Dispose call after the if would be missed on the OK path unless I repeated it before the return.

In the document tests I'll add a test that drives the whole path. It opens a Доставка document and queues two modal handlers. The first answers the message box with Yes. The second fills the edit dialog's text boxes for Баркод, Название, Дост цена and Цена, finding each one by its Tag, which holds the column ordinal in Стоки, and then presses pbOK. The test types 4000 and Enter into the new row's Баркод cell. The check only runs when the line is committed, so it then moves the current cell back to the new row.

The test should pin down three things. The question names 4000 as missing. Стоки now holds a row with barcode 4000 and price 7.5, which also checks that the decimal comma is parsed. The edit form is disposed afterwards. It finishes with pbCancel so the document closes cleanly. This file then needs System.Collections.Generic for the list of message texts.